The mail client trace calls tag each entry with a category drawn from an enum named `c_TF`, whose name tells a reader nothing about what it represents. The same type is used across the IMAP and POP3 clients for state changes, commands sent and responses received. Rename it to something that plainly says it is the mail trace category, so the tracing code is readable and easier to maintain.

In this file, ReportResponse and the length-based response reporter log at Verbose with category `c_TF.C`. ReportCommand and its length-based counterpart use `c_TF.B`. ReportStateChange uses `c_TF.A`. Each then raises the command-response or state event. The category value is passed into WriteTrace, which calls `category.ToString()` and hands the result to XTrace. The opaque name is the only problem. I'm renaming the type to `MailTraceSource` and leaving its members A, B and C unchanged. Renaming the members too would change the `ToString()` output and with it the category text in existing trace logs, which I want to avoid.

This is a pure rename, so every reference has to move together. That covers the WriteTrace overloads and their callers in the IMAP-side files, the POP3 `c_TUB` overloads, and the places in the POP3 client that log on abort and on lock errors. The enum declaration itself lives elsewhere and probably needs renaming in place. Any remaining `c_TF` usage would break the build, so the compiler is the main check. A useful test would confirm that trace output still shows the same category strings "A", "B" and "C" for state changes, commands and responses respectively.